In the "$WS" (wind speed) unit handling, the local variable that holds the localized "Level" word is named as if it held "m/s". That misleads anyone reading the unit-matching logic. I want it renamed to reflect what it holds, with no change in behavior.

In the "$WS" case, the code reads the localized "Level" resource (fallback "级") into a variable called unitMDivSWord. The name suggests "meters divided by seconds", but the value is the level word. The switch already matches "m/s" and "km/h" as literals, so the name wrongly implies a second m/s check. It hides that the guard arm exists to map the localized level word to index 2. I'll rename it to levelWord in both the declaration and the `when` guard, and leave the switch structure alone.

I notice the guard arm and the discard arm both return 2, so the guard is redundant. Still, the comment documents level as an explicit accepted unit, so I keep the arm for readability. Behavior stays identical: m/s gives 0, km/h gives 1, and anything else gives 2. A test only needs to confirm that those three mappings, and the RegularContentItem that gets added, are unchanged. Nothing outside this case block refers to the local.